The test assembly, when run as a program by the tray or front end, saves preferences args[0]0 to 29 strictly one after another. So it never has two threads in one process making a table's first use at the same time. It should save several at once so that case is exercised too.

Today Main loops from 0 to 29 and blocks on each SavePreferencesAsync before starting the next. Each process therefore uses the database from a single thread. That can never reach the failure where LiteDB's shared BsonMapper lists a type before it has mapped the type's members, which is what the new static mapping in LiteDatabase guards against. I'll use Parallel.For over the same range and block on each save inside its body. I prefer this to firing all the tasks and awaiting Task.WhenAll, because that may still run each save's start on one thread; Parallel.For spreads the calls over several threads. The file probably needs a using for System.Threading.Tasks, which I still need to check.

Names and values stay args[0]+i and "v"+i, so whatever test reads the results keeps working. That test should pin down that all thirty rows exist with the right values. A failing save surfaces as an AggregateException from Parallel.For, which should make the process fail visibly rather than quietly drop a row.